Several admin client calls do not report server errors the way the rest of the client does. When a list endpoint answers with an error status other than 204 or 404, the caller gets a JSON parsing exception instead of an HttpRequestException. CreateUser parses the body whatever the status is, so a rejected sign-up, such as a duplicate user, shows up as a parse failure or an odd result. DeleteSamlIdentityProviderAsync needs a JSON object body even when the delete succeeds. Callers should get the same HttpRequestException for failed requests everywhere, and successful deletes should not depend on the body.

Today HandleListResponse returns an empty list for 204 or 404 and sends every other response to ReadAsListAsync. A 400, 409 or 500 therefore ends in JArray.Parse on an error body, and that throws a parsing exception rather than an HttpRequestException. CreateUser has the same problem. It reads the content and calls JObject.Parse straight after SendAsync, so the status is never checked. DeleteSamlIdentityProviderAsync calls the generic HandleResponse<SamlIdentityProviderViewModel>, so a successful delete other than a 204 still needs a body that parses as a JSON object. A delete endpoint probably returns no such body.

The client already has a non-generic HandleResponse(response) that checks the status. I plan to call it at the top of HandleListResponse, in CreateUser before the body is read, and in place of the generic call in the SAML delete. Going through the shared handler keeps error messages consistent with the other calls. The AddClient test already expects a message starting with "Conflict: ", and I want the new failures to look the same. Writing a separate IsSuccessStatusCode check in each method would drift from that format. HandleListResponse has to become async so it can await the handler before it decides what to return.

Order matters in the list handler. HandleResponse has to let 404 through without throwing, or the empty-list result for 404 would be lost. The new doc comments for CreateUser and the delete depend on that too, since both describe 404 as not throwing. I still need to confirm this in the handler itself. In CreateUser a 404 still falls through to JObject.Parse, and I'll say so in its comment. The XML summaries on all three methods need rewriting so they describe the new behaviour.

The test should pin down the duplicate sign-up case. After J3 creates a user, a second CreateUser with the same UserName and no Email should throw HttpRequestException, not a JSON exception. A list call answering with an error status, and a SAML delete whose success body is empty, would be worth covering too.